Several game scripts have misspelled identifiers, such as the enemy's `is_firsr_fire` flag and similar typos in the health counters, radar setup and movement code. They make the code harder to read and search. Fix the spellings so the names say what they mean, and keep the behaviour exactly as it is.

In the enemy class, the private flag `is_firsr_fire` records whether the enemy has scheduled its first shot. `Start` resets it to false. In the update path, once `shoot.killEnemy` is at least 1 and the enemy is not yet rotating, the first pass sets the flag and schedules `enemy_fire` after 2 seconds through `Invoke`. Later passes go to the else branch, which checks the flag and `PlayerPrefs.GetInt("ENEMYLEFT")`. The misspelling is only cosmetic, but it hurts searching and reading. I am renaming the flag to `is_first_fire` at the declaration and at every use in this file.

The field is private and is not passed to `Invoke` as a string, so a rename inside this class covers it. The same flag exists in `enemy_2` and `enemy_3`, and I am renaming those too so they stay consistent. I am also fixing `currnetHealth`, `creatrRadarObjects` and `forwarSpeed` elsewhere. `currnetHealth3` is public static, so any other script that uses it still needs a look. No behaviour changes, so the only check is that the project compiles and the enemy still fires first after its 2-second delay.